The closest-edges lookup in the airport database is hard to read because its names say the wrong thing. The output list for gate connections is called "nodes" but holds edges. The returned id is named as if it were always a gate id, yet on a runway it carries the runway label. The runway node that the search starts from is named as if it were a fallback. One parameter type is written with a namespace qualifier and the other is not. Please make the names match what the values are, so callers and maintainers read the method correctly. Behaviour must not change.

GetClosestEdges first checks every runway. If the location lies on one, it records the runway label and sets the return string from rw.GetLabel(loc). It then takes the closest runway node on that runway and collects the taxiway edges connected to it. Otherwise it looks up the closest gate. It sets the return string to the gate's StrId even when the gate is beyond 200 ft. Within 200 ft it also appends the gate's first connection to the second list and collects that gate's taxiway connections. The method ends by returning that string. The logic is sound. The trouble is that the names misdescribe it. gateId holds a runway label in one branch. gateNodes is a List<Edge> that receives gate.Connections[0]. fallback is the main starting node of the runway search, not a backup for anything.

I am renaming instead of splitting the return value into a runway result and a gate result. Splitting would change the method's contract and every caller. A neutral name fits because the string identifies where the location is, whichever branch sets it. So I use locationId for the return value, gateEdges for the parameter, and rwNode for the closest runway node. I also write the first parameter's type as List<Edge>, without the Database qualifier, to match the second. I keep the comment about why the id is set beyond 200 ft, and only update it to the new name.

Renaming a local variable affects nothing outside the method. Renaming the parameter from gateNodes to gateEdges does matter to any caller that passes it by name. I still need to search the callers for a named-argument use. Most probably pass it by position, but I won't assume it. Dropping the Database qualifier on the first parameter leaves the type the same, since the method already sits in BellaRia.Database.

A test should pin the unchanged behaviour. On a runway, the method returns the runway's label and adds one edge per taxiway name. Next to a gate within 200 ft, it returns the gate's StrId and adds the first connection to gateEdges, but only if the gate has connections. Beyond 200 ft, it still returns the gate's StrId and leaves gateEdges empty.